The parameter-access methods on a component's parameter collection have unreadable names such as _f3873_ and _f3875_. Every caller, including the unique-name renumbering in this file, is hard to follow and review. They should carry descriptive names, with unchanged behaviour.

Here the component naming code walks Components, and for each entry whose _f34fd_ flag is set it reads the "name" string from _f3406_. If that string parses as an integer at or above serial, serial moves to one past it. It then skips values in occupied_suffix, writes the result back as "name" on the new component, and records it. The logic is fine. The trouble is that the getter and setter are only known as _f3873_ and _f3875_. I am giving these methods descriptive names on the collection class: GetStringValue, SetParameterValue, FindParameter and the others in that family. I am not adding wrapper aliases, because keeping the cryptic names alive would leave two spellings in use.

Because this is a pure rename, every call site in the project has to switch in the same change, or the build breaks. A grep for the old identifiers should come back empty afterwards. The odd member names _f3406_ and _f34fd_ stay as they are for now. No behaviour changes. A test should still pin the serial choice: given existing names "1" and "3", plus a suffix already taken, the new component gets the next free number.